In the territory stage, the cases that spawn the "HyeonRi" guide NPC for camp-occupation results each look up any existing character with the same char unique so it can be deleted first. That lookup is held in a local named `charBase1`, a name that says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In each of the two camp-occupy branches I'm touching, one of them `ONE_KINGDOM_CASTLE`, the code sets `i16CharUnique` (29000 or 29001). It then asks `NrCharacterManager` for any character already using that unique. If one exists, it deletes it by ID before loading the "HyeonRi" char kind info. The comment inside the first branch explains why: re-entering must not leave a second guide NPC. The local is called `charBase1`, which reads like a leftover numbered temp and hides its job. It is the stale NPC being cleared out.

I'm renaming it to `oldChar` in both branches and leaving the lookup, the null check and the `DeleteChar(GetID())` call as they are. Each branch has its own braced scope, so using the same name twice doesn't collide. I considered pulling the repeated lookup-and-delete into a helper, since it appears twice with only the unique changing. I'm holding off because this pass is about naming, and a helper is a separate decision. Nothing else references the variable, so no other edits follow. A test isn't really needed beyond confirming that re-entering still leaves a single guide NPC.